Two scheduling paths fail when a day or slot has not been saved yet. A bulk rate or availability update whose start day has no saved slots should still save the following days. A slot booked before it existed in the database should stay linked to its cart item.

In the bulk update loop I check `schedules.Any()` and `schedulePrices.Any()` and then index each dictionary with `processingDate.Date`. That guard only says the dictionary holds some day, not this day. So when the first processed day has no entry, which happens when its slots have already passed or none were saved, the indexer probably throws and the later days never get saved. I will check `ContainsKey(processingDate.Date)` on each dictionary instead. That keeps the existing null fallback for a missing day and costs no extra lookup logic.

Booking an unsaved slot is a separate case. The schedule id taken from `invTypeId.GetScheduleId()` is 0, and the lookup requires `o.Id == selectedScheduleId`, so it never finds the freshly saved schedule. I will match on `InvTypeItem_Id` and compare the id only when it is nonzero. That lookup still reads only `schedules.First()`, which is probably the single requested day, but I should confirm that. Tests should cover three things. A bulk update starting from a day with no slot left must still save the later days' rates. A slot booked with id 0 must end up Reserved with its cart item's id. Deleting that cart item must free the slot again.